The Screens5Tests helper leaves the program's last menu choice (salva_int) changed once a test finishes. Test classes that run later then see a different program state than they would without these tests. Each test should leave that choice as it found it.

Prova runs each test on the forms' thread. Before the test it saves temporizz2.Interval and raises it to 600000, so the one-shot esatt refresh can't overwrite Esatto/Sbagliato before they are read. In Finally it puts the interval back and calls FormThread.Apri(-1) to leave the menu open. The shared salva_int, which records the last menu choice, is never saved, so whatever a test picks stays in place. Other test classes probably depend on that value when they start screens or go back to the menu, and they can then behave differently depending on run order.

I handle it the same way as the interval: capture salva_int next to it and restore it in Finally. I restore it after Apri(-1), since reopening the menu may itself write salva_int. I still need to check that. A test should run a screen test that changes the choice and then assert salva_int is unchanged. It should also confirm the value survives a test that throws.